Two private helpers in GUIManager use vague local names that make them harder to read and review. In ScreenShot, the caller's first argument is held in a variable called obj, though it is the user argument handed through to the screenshot callback. In AllChangeLayer, the band index is a parameter called flag, though it is checked against each view's uiFlag and used as the currentDepth key. I want these names to say what the values are, so that the pass-through and the band matching can be seen at a glance. Behaviour must stay exactly the same.

ScreenShot takes args[0] into a local named obj. It then passes that value on in one of two ways. If a screenshot is taken, it goes into the array { pView, callback, obj } given to FirstPersonCameraControl.ScreenShot along with OnScreenShotCall. Otherwise it is rewrapped as a one-element array for the callback directly. The value is never read in this method. It is the caller's opaque argument being carried through. The name obj says nothing about that, and next to pView and callback in the same array it is easy to lose track of which slot holds what.

AllChangeLayer gets an int called flag. It rejects values outside 0 to 6. It gates repacking on layer.OutOfIndex(currentDepth[flag] + count). It collects shown views whose uiFlag equals flag. Then it resets currentDepth[flag] to 1 and renumbers panels through the layer method for that band: MoveToBottom, NormalAdd, MoveToTop, MoveToEffect, MoveToGuide, MoveToSystemPrompt or MoveToLoading. The existing comment already says the parameter must match the currentDepth key and the uiFlag of views in the band. The name does not make that clear, and a reader might take flag for a boolean or a bitmask.

The fix is a plain rename: obj becomes userArg, and flag becomes uiFlag, the same word as the field it is compared against. I could instead add more comments, or pull the seven-way if/else into a lookup. The first leaves the bad names in place. The second changes structure in a method whose depth handling is delicate and widens what review has to cover. A rename keeps every comparison, bound and call unchanged, so the risk stays close to zero. In AllChangeLayer the comparison m_UIViewDic[go].uiFlag == uiFlag reads a member through the dictionary entry, so it does not clash with the parameter name. The same holds for the viewTemp checks above it.

AllChangeLayer is private and static, and ScreenShot is private, so every caller is inside GUIManager. The rename should not touch any call site. Still, I will search the rest of the partial class for named-argument calls, such as flag: or obj:, which would break. The XML doc on AllChangeLayer still has param name="flag", and the inline comment refers to "flag". Both need a look so the documentation matches the new parameter name. Otherwise the tooling will flag a mismatched param tag.

Edge cases do not change. The early return for values below 0 or above 6 is still there. The OutOfIndex check before repacking and the one after the counter reset are still there. So is the warning path, where depths are left alone and the counter stays at 1. In ScreenShot, a missing controller still falls through to the direct callback, and a null callback is still skipped.

No new test is strictly needed, but a quick check is worthwhile. For ScreenShot, the callback should receive a one-element array whose element is the same object reference passed in args[0], on both the direct path and the controller path. For AllChangeLayer, a band filled to its limit should still renumber its shown panels from 2 upward in their current depth order. Panels in other bands should be left alone. A value such as 7 or -1 should still return without changing anything.